Two problems in the virtual disk view. When I create a new folder and type its name, the list keeps the name I typed instead of the folder actually written. A case-only duplicate such as "mydir" next to "MYDIR" stays listed though it is never saved, and a folder I just made won't open until I eject and remount. Also, after mounting an MSX-DOS2 image and then creating a new MSX-DOS1 image, "create new folder" stays enabled even though DOS1 disks have no folders. The list and menu should always match the mounted image.

Today, in lvwVDFile_AfterLabelEdit, once FolderCreated is set I call fop.CreateNewEmptyFolder(e.Label) and clear the flag, and then let the edit finish normally. The ListView therefore keeps the placeholder item with whatever text the user typed. That item is not the entry the image now holds. If the name only differs in case from an existing one, nothing is probably written, yet "mydir" sits in the list next to "MYDIR" until a remount. Even when the folder is created properly, the list item carries none of the data the double-click handler needs to descend into it, so opening it fails until the disk is mounted again.

The fix I prefer is to cancel the label edit and rebuild the list from the image with VDFileListShow(). I could try patching the edited item in place, setting its tag and normalising its name. That would duplicate logic VDFileListShow already has and would still get the rejected-duplicate case wrong. Reloading from the image makes the image the single source of truth. Setting e.CancelEdit = true matters because otherwise the ListView applies the typed text after my reload and undoes it.

The second problem is in the new-VDisk path. After File.Copy of the blank template I call MountVDisk(strPath) and switch to the tab, but I never refresh the folder-creation menu state. So CtxCreateNewFolderToolMenuItem keeps whatever the previous mount left, and a DOS2 mount followed by a new DOS1 image leaves it enabled. Calling setMenuCreateNewFolder() right after MountVDisk there brings it in line with the mount button's path. I still want to check whether MountVDisk should do this itself for every caller. For now I am only fixing the path known to be wrong.

For tests, I extend the existing folder test. After the case-only rename, the list must still show just MYDIR without a remount. Then I create NEWDIR, select it, double-click, and expect an empty listing, proving it opens directly. The DOS1 case is harder because NewVDiskCreate shows modal file dialogs and reads its blank template from Application.StartupPath plus an AppSettings key. I already solve the template part for the SAV conversion test by writing a config and running in a separate AppDomain. I am lifting that into the shared Private helper as a method taking the key, template and config path, and the conversion test will use it too. Inside the domain, a timer fills each modal dialog's filename combo from a queue and presses its accept button. Any other modal window gets closed, so a failure ends the test instead of hanging it.

That test should pin down three things: the mounted-disk label shows the new DOS1 path, the menu item was enabled after the DOS2 mount, and it is disabled after the DOS1 image is created. Asserting the earlier enabled state matters, since otherwise a menu that is never enabled would also pass.